Deleting a cash voucher that falls inside the locked history period can slip past the lock. If its register and date are changed in memory before removal, the check reads the edited values. Deletions should be judged by the voucher's stored register and date, so locked history stays intact.

When the save path meets an entry in the Deleted state, it passes belge.Entity.KasaId and belge.Entity.Tarih to KasaFisiTarihKilitliMi. Those are whatever the in-memory object holds at save time. A caller can load a locked voucher, set its KasaId to another register and its Tarih to after the lock date, and then call Remove. The check then sees an unlocked combination and lets the row be deleted, even though the stored row is inside the lock.

The fix is to read the original values through belge.Property(...).OriginalValue for both KasaId and Tarih in the deletion branch. Those are the values the database holds, and they are what the delete actually affects. I only touch the Deleted branch; how edits are checked I leave alone. The test loads the locked voucher, moves it to register 2 and to Kilit plus one day, removes it, and expects KasaGecmisiKilitliException from SaveChanges. The existing follow-up then confirms the voucher still exists.